A manager's pending-requests list is loaded only once, when the view model is built, so it never refreshes. Leaving a request and coming back, or approving or rejecting one, still shows stale items. Loading errors are also not handled. The list should reload each time the page loads and come from the server for the signed-in manager. Tapping an item should open that request's details so the manager can act on it.

Right now PendingRequestViewModel builds its PendingRequestCollection from HttpClient, Mediator, _tokenManager and an endpoint string. It then fires InitializeAsync without awaiting it, so Items.Fetch runs exactly once. Nothing re-runs it on page load, and any exception goes unobserved. The collection itself is moving to take an IEmployeeService plus a details command, and its Fetch clears and refills from the server. So the view model has to inject IEmployeeService and pass a RelayCommand<RequestWrapper> that navigates to PageUrls.REQUEST_DETAILS with the tapped item.

I'll drop the constructor-time fire-and-forget. Instead, OnLoadedCommand will be an AsyncRelayCommand over InitializeAsync, and LoadItems will be overridden to call the same method, so a list refresh reloads too. InitializeAsync goes through ProcessAndDoSafeAsync, so failures reach the base view model's handling rather than vanishing. Because Fetch calls Clear before adding, repeated loads don't duplicate items. Callers also need changes: the page now takes the view model through its constructor, and App registers both for DI. A test should load the list as a manager, open the single pending item, approve or reject it, then reload and expect the list to be empty.